When stopping the camera, if the capture loop does not finish within the bounded wait, the capture object and the cancellation source are disposed while the loop may still be using them. Stopping should stay non-blocking for the UI, but disposal must wait until the loop has actually ended.

Right now Stop releases `capture` first, then waits up to 1200 ms on `captureTask`, ignores the wait's result, and always disposes `capture` and `cancellation` straight away. The comment already admits that on a timeout the loop may still be running. The disposal then pulls the capture and the token source out from under a loop that might still be reading a frame or checking the token. With a stuck driver that is probably exactly the case where this happens.

I don't want to make the wait unbounded, because the point of the bound is that Stop never hangs the UI. So I'll keep the result of `Wait(1200)`. If the loop finished, or there was no task, I dispose inline as before. Otherwise I attach a continuation on `TaskScheduler.Default` that does the same disposal once the task ends, with the capture dispose still swallowing exceptions. If `Wait` throws because the task faulted, the flag stays true and disposal stays immediate, which is fine since the task is over. A test should make the loop block past the timeout and check that nothing is disposed until it exits.